The check for whether a mobile number is on the SMS test whitelist (the MessageWhiteSheet setting) is copied into several login and verification-code endpoints, and the copies do not all apply the same empty-number guard. Every endpoint should follow one shared rule.

Here the worker-login path uses Regex.Split on strWhiteSheet with @"\D+" and checks whether mobile appears among the digit runs. The same expression is repeated in at least three other handlers. One of them skips the `mobile != ""` guard and relies only on the sheet being non-empty. The guard matters. If the setting begins or ends with a non-digit, Split yields an empty element, and an empty mobile would then match and get the fixed 666666 code. I want that rule to live in one place.

So I am adding a single helper next to the other ApiUtils helpers and calling it from each site instead of patching each copy. The helper uses string.IsNullOrEmpty rather than a plain `!= ""` comparison, so a null mobile is also rejected. A null sheet would still throw inside Regex.Split, so the variables passed in probably need a look to confirm they are never null. Tests should pin down three cases: an exact match, a partial-digit non-match, and an empty mobile against a sheet with a leading separator.